Taking several screenshots in quick succession breaks the title text. Each one starts its own "Screenshot saved!" notification, and overlapping notifications capture each other's message as the "original". The title can then stay stuck on the notification text instead of going back to the real title.

Right now the screenshot handler calls StartCoroutine(ShowNotification("Screenshot saved!")) every time, without tracking it. ShowNotification saves titleText.text into a local, sets the message in green, waits, then restores the saved text in white. If a second screenshot comes in while the first notification is still showing, the second coroutine saves the notification message as its "original". The first coroutine finishes and restores the real title. Then the second one finishes and writes "Screenshot saved!" back, leaving the title stuck on it.

I'll keep one handle to the running notification coroutine and stop it before starting a new one, so only one is ever active. Stopping it skips its restore step, though. So the true original text has to live in a field, not a local, and only be captured when that field is null. Clearing the field and the handle when the coroutine finishes makes the next notification capture the current title again. A test should take two screenshots inside the wait period and check that the title returns to its pre-notification text in white.